Listing TUSS 3.02.00 procedures "with relationship" does not bring the owning table along. Each procedure carries sCodigoTabela, but its DM_TTB_Tabelas row is not reachable from the model. The list should join to that row so callers get the table data with each procedure.

The SOLRAVIK_PRC_Procedimentos_TUSS_TISS_3_02_00 class has scalar properties, sCodigoProcedimento, the authorization and billing flags, and sCodigoTabela. It has no navigation property, so Entity Framework has nothing to follow. Any include that ListarComRelacionamento in BPProcedimentos_TUSS_TISS_3_01_00 performs for this entity cannot produce a join to DM_TTB_Tabelas. I want a virtual DM_TTB_Tabelas navigation on the entity. It is virtual so lazy loading still works, and the doc comment will note that the link goes through sCodigoTabela. I'm using a descriptive name, DM_TTB_Tabelas_TUSS_TISS_3_02_00, rather than plain DM_TTB_Tabelas. The table entity probably has several relationships, and this name keeps them apart.

The mapping still needs checking. The foreign key has to be sCodigoTabela against DM_TTB_Tabelas.sCodigoTabela, which is probably not its primary key. So the fluent configuration, and any inverse collection on DM_TTB_Tabelas, needs a look. Convention alone could pick the wrong column. A test using SqlCapturado should check that ListarComRelacionamento issues exactly one command. That command should select FROM SOLRAVIK_PRC_Procedimentos_TUSS_TISS_3_02_00 as Extent1 and JOIN DM_TTB_Tabelas as Extent2 on matching sCodigoTabela, with an empty result.